If any hub subscriber throws while the pub/sub channel is delivering engine events, the channel stops delivering: that event and every later one are lost. After StopChannel and StartChannel, nothing is published either. Events should keep flowing past a failing subscriber and across a restart.

In ReadChannel each queued action runs as a bare data() call inside the loop. Its own comment says an exception from any subscriber leaves the loop, so one bad handler ends the reader task for good. Restart has a second problem. _tokenSource is readonly and created once. After StopChannel cancels it, probably, a new StartChannel runs ReadChannel with an already-cancelled token, and the reader likely exits at once. I'll wrap each data() in its own try/catch and log through Trace.TraceWarning, so one action's failure is contained while the outer handling of cancellation and completion stays as it is. For restart, StartChannel replaces a cancelled source with a fresh one, disposing the old one, which means dropping readonly.

The test uses a real Hub with a string subscriber that throws on "bad" and records everything else in a BlockingCollection. It checks that "good" arrives after "bad", then runs a stop and start and checks that "again" arrives. TryTake has a timeout so a dead reader fails the test instead of hanging it.